The ad scripts carry summary comments that only restate how C# and Unity behave. They explain that structs copy by value, that a queue or texture is a shared reference, that raising an event with no subscribers does nothing, and that OnGUI may run several times per frame. None of this says anything about our ad logic. The notes crowd the code, and each is attached to only one member even where it reads as if it covers a group. Maintainers want them gone so the files read cleanly. Behaviour must stay exactly the same.

In ConfigurableAds, most summary blocks describe language mechanics rather than intent. The one above OnShowBannerEvent says banner events and built-in ad events are separate. The one above OnShowBanner explains the null check that every raiser visibly does. The ones on banners, banner, ConfigAds and ConfigAd walk through value-copy versus reference semantics. The enum's note says it is private and that ConfigAds and ConfigAd record their kind. The OnGUI note restates Unity's per-event calling. Anyone who reads the code can see all of this.

These notes are also awkwardly placed. A summary binds only to the member right after it. The events note documents OnShowBannerEvent alone, the raisers note documents only OnShowBanner, and the storage note covers banners but not builtInAds. IntelliSense therefore shows them on one member and reads as if they describe a group. I could move or rewrite them to sit at region level. That would still leave comments that teach C# instead of explaining design, and they would drift as soon as a field changes from struct to class. Deleting them is simpler and more honest.

I leave everything else alone: the event declarations, the raisers, the ConfigAdsType enum, both structs and the empty OnGUI. The same kind of comment sits in the related scripts and should go in the same pass. These include the OnGUI note in ValvitixBannerGUI, the static usedTags note in AdSequenceReader, and the separatos note in Ad. They also include the OnEndOfFullscreenAd note in ValvitixBanner and the class and constructor notes in InteligentAdSequence. Ad still keeps its other summary blocks, so this is not a blanket strip of documentation. I only remove comments that restate semantics.

There is no runtime behaviour to test, because only comments go. What needs checking is that the project still compiles. If XML documentation generation with missing-doc warnings is turned on, I should confirm that no new warnings appear on these public events or the public InteligentAdSequence constructor. I should also make sure no stray comment markers are left in front of the declarations.